When the user enters wind pressure directly, either as a design value or as a normative one, the Word report's list of initial data still prints the old kg/m² figures. It should print the value the user entered, in kN/m², so it agrees with the wind formulas and the table elsewhere in the report.

Today the initial-data section prints `cData.WindSquare` for `WindMode.ByUserWindCalc` and `cData.WindSquareDeflect` for `ByUserWindDeflect`, both labelled кг/м². The wind reporters used to turn those same fields into kN/m² with ×9.81/1000. They now read `cData.WindData.InputWindCalc` and `InputWindNorm` directly, and their table strings say кН/м². That leaves this summary out of step with the rest of the report. The old fields appear to be kept only so that old files load and the converter can build `WindData`, so reading them here probably gives stale numbers or none.

I'll switch both lines to the `WindData` inputs and change the unit to кН/м². I won't convert back to kg/m², because the entered value is now native kN/m² and converting would repeat the old rounding. Other `WindMode` branches and the height and ice lines stay as they are. A test should build a report in each user mode and check that the printed value equals the input with кН/м², matching `WindTable`.